After a game is saved and resumed, the waiting pieces do not always come back in the spawn slots where they sat before. A piece that was put into a slot other than its own column's slot reappears elsewhere. Resumed games should show every waiting piece exactly where it was.

When BoardManager spawns a demo block, it instantiates the block at allSpawnPos[indexInBoard]. But it stores indexCol both in demoBlock.myIndexInBoard and in the BlockDemoData saved to listBlockDemoData. When indexCol and indexInBoard differ, the saved data records the wrong slot. On resume the piece is probably rebuilt at the position of that recorded index, not the one it actually occupied. The fix is to record indexInBoard in both places. The list slot, listDemoBlock[indexCol], keeps indexCol as its key. Other code that reads myIndexInBoard or the data's indexInBoard probably assumes a board slot, but I still need to check each use.

The existing test MoveIsSavedAndNewStartContinues cannot catch this. It compares d.indexInBoard before and after restart, and a wrong value survives the round trip unchanged. So the test should compare each piece's index1, index2 and transform.position. Before placing, I make two Board.Replace calls. They should probably put pieces where column and spawn slot differ, and the test should check that those pieces come back at the same positions.